The configuration and permissions dialogs, and the recent-files code, misbehave when the app runs on a system whose paths use forward slashes. When a config file is opened, the "Edit Configuration - …" title shows the whole path instead of just the file name. The save dialog's starting folder and default name come out wrong, and the default.conf and recent.xml locations get literal backslashes in them. Separately, the permissions dialog picks the wrong editing-permissions level when only some of the relevant rights are granted. Paths should resolve correctly on any platform, and permissions should survive a trip through the dialog, with tests covering both.

Today every path is split or joined by hand around a backslash. The title is built from path.Substring(path.LastIndexOf('\\')+1). On a path like /cfg/a.conf, LastIndexOf returns -1, so the title shows the whole path. The save dialog's InitialDirectory comes from the same slicing: with no backslash in the path, the directory part is empty and "conf\\" is appended blindly. For the recent-files list and default.conf, the code checks StartupPath for a trailing "\\" and glues on "\\conf\\default.conf" or "\\" plus "recent.xml", which produces file names with backslashes in them on Unix. In the permissions dialog, the test (info.Permissions & PermissionFlags.AllExceptPageExtraction) != 0 is true as soon as any one of those bits is set. That pushes comboBox_EditingPermissions to index 4 and overrides a narrower choice made just above it.

I could swap '\\' for Path.DirectorySeparatorChar, but that keeps the hand slicing and still fails on mixed separators and on a trailing separator. Path.GetFileName, Path.GetDirectoryName and Path.Combine handle those cases, and Combine also makes the trailing-separator check unnecessary. I nest two-argument Combine calls rather than rely on a longer overload. For the permissions check, index 4 should apply only when the whole mask is present, so the comparison has to be equality against AllExceptPageExtraction.

The tests go in the existing test file and need App.Controls.Operations and App.Core. The first pins that a truncated config throws an XmlException and an HTML file is refused with some exception. The second saves settings with PageHeight 400 and loads them through ConfigLoadRequested. It then checks three things: the title is "Edit Configuration - " plus the bare file name, ConfigPath equals the path, and the loaded height matches. The third sets passwords and flags and reads them back, expecting ExtractForAccessibility to be added. That is probably implied by the level the dialog maps those rights to, and I still need to confirm it in the reverse mapping.